The display names of the CustomDetailSplicingMethods options point at localized resource keys with positional names like _String4, _String5 and _String6. Those keys say nothing about which option they label. They should be keyed by the option they describe, so translators and maintainers can match text to option reliably.

Today each member of CustomDetailSplicingMethods takes its LocDisplayName from an IntegrationInterfacesString entry named by a numeric suffix. DetailThenSplice uses String4, SpliceThenDetail uses String5 and FixedSplice uses String6. Nothing in those names ties the text to the member, which makes mismatches easy when someone edits the resources. Several other enums are getting the same cleanup, such as HybridWebbingOption and GableEndBracingLedgerOptions, so I'll follow that pattern. Each entry gets an enum-prefixed key named after its member: CustomDetailSplicingMethods_DetailThenSplice, _SpliceThenDetail and _FixedSplice.

The enum members stay as they are, so serialized values are unaffected. Only the attribute arguments change. The resource file and its generated accessor class must define the new keys with the same text as the old ones, probably in every language. I still need to check whether anything else references the old String4–String6 keys before dropping them. A test should check that each member resolves to a non-empty localized display name matching the previous wording.